When a transfer starts from the browser, the folder on screen should show as busy while the transfer runs. It should stop showing busy as soon as the transfer completes, fails or is cancelled, so users can tell whether work in that folder is still going on.

Today, after a transfer is dispatched, `TransferDispatcher` blocks on the UI thread to resolve `IRemoteFileListManager` from `BrowserSetup.Container`. It then calls `AddOperationInProgress` with `target.Path`, a flag for whether the status is a delete, and the transfer. That ties the in-progress state to a path in the file list manager rather than to the folder the user is looking at. I want the busy indication on the view model the user actually sees.

I capture `browserViewModel.Content.CurrentFolder` before doing anything, so a later navigation does not redirect the flag. I set `IsBusy = true` on the UI thread with `wait: true`, which keeps the current blocking. I then subscribe to `StateChanged` and clear the flag, without waiting, once `State` is Completed, Failed or Cancelled. Clearing more than once is harmless. If the transfer can reach a final state before the handler is attached, the flag would stay set, so a test should cover a fast transfer. Tests should also check that the flag is set during the run and cleared for each final state. Other callers of `AddOperationInProgress` probably still need a look.